If saving a device snapshot throws an exception, the snapshot stream is never disposed and the user can no longer create new snapshots for the rest of the session. A failed save should still release the stream and re-enable snapshot creation.

Right now, after the busy page is hidden, the handler calls SaveSnapshotAsync(ms) when snapshotValid is true, and then disposes ms and sets canCreateSnapshot back to true. That cleanup is ordinary sequential code, so an exception from SaveSnapshotAsync skips it. The stream leaks and canCreateSnapshot stays false, which locks snapshot creation until the app restarts. The existing comment already admits this.

I'll put the conditional save inside a try and move the dispose and the flag reset into a finally. The exception still propagates as it does today, but cleanup always runs. I'm not adding a catch, because how save failures get reported belongs somewhere else and isn't what this fix is about. The null-conditional on ms stays, since the stream may be null. A test should make SaveSnapshotAsync throw and check that ms is disposed and canCreateSnapshot becomes true. It should also check the same for an invalid snapshot and for a successful save.